After auto-spin has been started and then stopped, the handler that ends auto-spin when the counter reaches its last spin stays attached to the regular-spin state. Each new auto-spin session attaches another copy, so the handlers pile up and keep acting after auto-spin is over. The second auto-spin path also swallows every exception, not only cancellation, which hides real errors. Auto-spin should clean up fully when it stops, and unexpected failures should surface.

Right now, when auto-spin starts, the code attaches an anonymous lambda to _gameStateMachine.RegularSpin.Entered. When the counter equals 1 it sets _autoSpinCounter to 0 and calls StopAutoSpin. StopAutoSpin already detaches AutoSpin from Idle.ParamedEntered and UpdateCount from Idle.Entered. The lambda can't be detached because nothing holds a reference to it. So every start adds one more subscriber, and none of them is ever removed. I'll move the body into a named method, OnRegularSpinEntered, and unsubscribe it in StopAutoSpin next to the other two. Storing the delegate in a field would also work, but a named method matches how AutoSpin and UpdateCount are already handled. Unsubscribing a handler that isn't attached does nothing, so StopAutoSpin can safely run more than once.

The other start path uses catch (Exception). The first path already narrows it to OperationCanceledException, and I'll do the same here so only stage cancellation is silenced. A test should start and stop auto-spin several times, then enter RegularSpin and check that StopAutoSpin's effects happen at most once. It should also check that a non-cancellation exception from OnSpinAsync propagates.